When the AHDG light is deactivated and then reactivated, it still tracks cars that left while it was off, because their exits were never heard. Also, when a new car enters, the beam does not turn aside from the car that was tracked last. Both break the glare-free behaviour.

During setup, AHDG creates trackedObjects only when it is null and then subscribes to the detector's TriggerEntered and TriggerExit. Exit events fired while the light was deactivated never reach it, so after reactivation the set can still hold cars that are gone. I'll clear the set every time the light is set up. The trigger Stay callback probably re-adds any car still inside the collider, which I should confirm. Simply recreating the set would work too, but clearing keeps the one instance.

In the block that runs when newIndexOncoming or newIndexAhead is above -1, I already stop the tween by TWEEN_AHDG_NAME. Stopping it probably leaves curveLight without a heading. I'll set curveLight.OverrideRotation to the current rotation and turn on DoOverrideRotation, so the beam turns aside from the car tracked last. VHDG has the same block and needs the same fix. Tests should cover a car leaving during deactivation and a second car arriving mid-tween, checking that rotation continues from the last tracked car.